The entitlement tile gives no way to switch an app's multi-session (multi-launch) choice. Users should be able to turn it on or off for apps whose mode allows a change. The choice must be kept where the server reads it back when the app next launches.

The tile view model already exposes per-entitlement state such as favourites, gated by CanToggleFavorite. Nothing on it covers multi-launch, even though the entitlement carries IsMultiLaunchMode and IsMultiLaunchChangeAllowed(). I plan a bindable bool that reads IsMultiLaunchMode. On set, it does nothing if the value is unchanged or the change isn't allowed. Otherwise it updates the entitlement, writes the choice into the farm preference via server.ServerPreference.GetFarm(OriginId)?.SetMultiSessionEnabled(Id, value), and raises property changed. Writing to the farm rather than only to the entitlement matters because the server reads the choice back from there at launch. GetFarm may return null, so the call is null-conditional.

The test should pin both paths. An app with AppMultiSessionMode Disabled must leave IsMultiLaunchMode false and record no farm calls. With DefaultOff, setting true must flip the entitlement and make exactly one SetMultiSessionEnabled call with the entitlement id and true.